The meter element code refers to shared members through names like Ku.bwl, Clients.aqj.ml, and ElementInfo2.zd, zf and yy. The names say nothing about what they mean: a log category, releasing a client slot, element-info request kinds and a result level. This makes the element-info handling and the client clean-up hard to read and review. The same kind of cryptic access appears in sibling element files. I want every use in this file to refer to these members by meaningful names, with no change in behaviour for registration logging, client release or element-info answers.

Right now the meter element reaches into the shared visuelembase context through members whose names carry no meaning. When registering client-specific data fails, it logs under the category Cmplog.Ku.bwl. On teardown it releases its client slot through Clients.aqj.ml(ClientRegistrationId, …) and then sets ClientRegistrationId to 0. The element-info handler compares the incoming RequestedInfo with ElementInfo2.zd and returns ElementInfo2.zf as an Int16. In the next branch it compares against ElementInfo2.yy, which is the request that turns on SelectionState so that GetUpdateRects resets its stored rectangle.

The fix is to point these call sites at the readable members the shared types now expose. The log call uses LogCategories.FlagError, since the message text describes a failure. The release call uses Pool.ReleaseSlot. The info checks use ElementInfo2.Slot9 and Slot4, and the returned value is ElementInfo2.Level0. I am not wrapping the old names in local aliases or helper methods. Every element touches the same shared members, so the naming belongs at the source, and the sibling files are updated the same way: DrawingContext.UpdatePointPair, colorPalette.MaskLow, ClientData2.X and Y, and other ElementInfo2 slots.

The main risk is mapping a name incorrectly. I can't do a blind text replace of yy. Another element's SendElementInfo and a page-switch path set RequestedInfo from ElementInfo2.Slot5, while this handler's selection-state branch is written against Slot4. Before finalizing, I need to check each site against what it is meant to request, and confirm that the meter's branch and its senders agree on the constant. Other short names still present elsewhere, such as Timers.bkg, also need a look later. None of this should change control flow. The conditions, casts, the early return and the reset of ClientRegistrationId to 0 after release all stay the same.

Tests should pin down the behaviour itself. The element-info handler should return the same Int16 for each RequestedInfo value as before. The selection-state request should still make the next GetUpdateRects reset the stored rectangle. Teardown should still release the registered slot exactly once and leave the id at 0. At minimum, the full project must build against the renamed shared members.